The contracts project does not compile as it stands: the DocFlow step, per-document-type and global settings records appear to be declared twice in the same namespace, so the build reports duplicate type definitions. This blocks everything that depends on the contracts, including the migration tooling and its tests. I want each of these records to exist exactly once, with no loss of properties or meaning. The DocFlow policy and override records, and any JSON that uses them, should keep working unchanged, and the project should build cleanly.

Right now this file holds the DocFlow policy record, the override record, and three supporting records: DocFlowStepDto, DocFlowDocTypeDto and DocFlowGlobalDto. The step record carries the per-step switches: Mode, Partial, date spread, document and split limits, quantity, price and discount tolerances and their beyond actions, skip action, serial carry, UoM, and the window settings. The doc type record carries close, backorder, lock, expiry and matching settings, including the note that CloseAfterDays only matters with AFTER_DAYS. The global record carries draft reservation, bounced PDC credit and the two stock-movement switches. From what I can tell, the same three records are also declared elsewhere in Talroria.Contracts, and that is why the build fails with duplicate definitions.

I could rename one set, or move the policy and override records over to sit beside the other copy. Both choices spread the change further than it needs to go. The simpler fix is to drop the three declarations here and leave DocFlowPolicyDto and DocFlowOverrideDto in place. They will then resolve to the surviving definitions by name. This fits the other contract cleanups happening alongside it, where files carrying repeated types are thinned out so the project builds.

The main risk is drift between the two copies. Before deleting these, I need to check that the surviving records have the same property names, nullability and types: decimal? for the percentages, int? for the day and count limits. Otherwise the policy JSON shape or any code reading these properties could change without anyone noticing. I also want the surviving DocFlowDocTypeDto to keep the CloseAfterDays remark. Validate probably relies on that pairing with AFTER_DAYS, so it is worth confirming that Validate still compiles against the surviving type. The inline comments that list allowed values (OFF, OPTIONAL, REQUIRED and the rest) are useful documentation. If the other copy lacks them, I should carry them over.

The first thing a test has to show is that the project compiles with only one definition of each record. Beyond that, a round-trip test should serialize and deserialize a DocFlowPolicyDto filled with steps, doc types, globals and an override. It should check that property names and values such as QtyTolerancePct, CloseAuto with CloseAfterDays, and StockSalesMovesOn come through unchanged. That catches any mismatch between the copy I delete and the one I keep.